The digital demod analysis code for the FSK vertical scale is out of step with the unit and change-reason names the rest of the framework uses. It asks for FSK-specific and "linear" unit kinds, and it reacts to a "pending" change reason. As a result, the graph's scale, top, bottom and offset do not show the right units. They should switch correctly when the modulation type or the FSK unit deviation changes: frequency units in FSK mode with a valid deviation, and unitless otherwise. Also bring the related cells and results in line with the same vocabulary.

Right now the vertical-cells wrapper sets up the scale, top-of-graph, bottom-of-graph and offset cells with an FSKParamConverter built from FSKScaleUnitDeviation, and starts them with UnitsType.FSKUnit. In Update, it reacts to the modulation type and to FSKScaleUnitDeviation when their change reason includes ChangeReason.Pending. It then picks UnitsType.Linear when the mode is FSK and the deviation is valid, and UnitsType.FSKUnit otherwise. UpdateFSKScaleUnitDeviation has the same Pending test on FSKUnitDeviation, ModulationType and FSKFrequencyDeviation.

The sibling files are moving to a consistent set of names: Hertz becomes Hz, percent becomes Percent, Symbols becomes Sym, and EVM_Symbol and Scalar become None. The FSK unit deviation result itself is now described with UnitsType.None, and the trace's Y units start as None with an FSKResultConverter. So this file has to follow. The scale cells for an FSK-normalised axis carry no physical unit, so None is the honest choice. When the mode is FSK with a real deviation, the axis is really frequency, so Hz fits better than a generic "linear". I'd rather use the framework's existing None and Hz than keep FSK-specific members that the other files no longer use. Those members probably don't line up with anything else now.

The change reason is the subtler part. Testing for Pending probably means the branches fire on a state the update pass doesn't reliably report. If so, the trace activation on a mode flip, the unit switch, and the recalculation of the scale deviation would be skipped or run at the wrong time. ValueChanged is what these branches actually care about: do the work when the modulation type, unit deviation or frequency deviation really holds a new value. I apply the same switch in all three places so the cells stay in step. Otherwise one might update while another lags.

I keep the structure as it is. The converter, the MakeDependentOn calls, the IsFSK test, and the comparison against Constants.InvalidValue all stay. Only the names and the reason change, so the selection logic doesn't move. The nearby comment still talks about "Linear" and "FSKUnit" and is worth a look so it doesn't mislead.

There are edge cases to think about. The first is a non-FSK modulation, which has to end up with None even if a deviation value is present. The second is an FSK mode where FSKScaleUnitDeviation equals the invalid constant, which also falls back to None. The third is the first Update after construction. The initial units are None, so if ValueChanged isn't reported on the first pass, the cells still start unitless rather than with a stale unit. I should check whether other callers of ChangeReason.Pending or UnitsType.FSKUnit exist elsewhere in this analysis. Any that remain would need the same treatment.

A test should change the modulation type between an FSK type and a non-FSK type. It should check that all four vertical cells report Hz in the FSK case with a valid deviation and None otherwise. It should set FSKScaleUnitDeviation to the invalid constant while in FSK mode and expect None. It should also confirm that changing FSKUnitDeviation or FSKFrequencyDeviation recalculates the scale deviation, so the displayed values track the new value.